The optional parameter of ImportData is called `interval`, but what it really holds is the character used to split each imported line into path segments, like the '/' in "x/y/ABC123". The name is misleading for anyone reading the code or passing the argument by name, so it should be renamed to something that says what it is.

ImportData takes a char that defaults to '/'. It splits the first line with it to get the product code from the last segment. Then it splits every line the same way to fill the DataTable rows. The doc comment already describes it in terms of splitting "x/y/ABC123" into "ABC123", so the name `interval` doesn't match how the value is used. Calling it `separator` makes the meaning plain and fits String.Split. Behavior stays the same: the default, both Split calls and the last-segment indexing are untouched.

The rename touches only the signature and the two Split calls in this method. Callers that pass the character by position need no change. Any caller using the named argument `interval:` would stop compiling, so the project should be searched for that. Any XML doc param tag should be updated too. No new test is needed. Existing import behavior with '/' and a custom separator should still pass.